When several configurations share the same spare value, the ready-configuration pick keeps whichever was added first rather than the smallest unit count. It can then return a configuration with a larger count than needed, for example seven 1U servers where two desktop servers would cover the same storage. The cheapest count should win, as the comments already promise.

Right now the loop fills configtemp from configurations, mapping each spare value to its unit count. When a spare value is already present, Add throws and the empty catch keeps the first entry. After that I take the minimum count, break ties by the smallest spare, and fetch the configuration with the first match on spare value alone. That goes wrong in two places. A later configuration with the same spare but a smaller count is dropped. And even if the right count were in configtemp, matching only on Value could still return a different configuration that has that spare value.

I'm keeping the try/Add structure. In the catch I set configtemp[c.Value] to the Math.Min of the stored count and c.Key.Count, and the final lookup now matches both the spare value and Count. A test should fill two groups, one Server1U and one Server4U, with enough storage to need several units. It should then assert that the single resulting configuration is the desktop one with a count of 2, not the 1U one.